The connection lamp never shows "connecting", "reconnecting" or "not connected". DataDistribution reports those states under different status names than the ones the lamp checks. The lamp should follow the actual connection state, so operators can see when a link is down or being restored.

Today the status enum has Connecting, Reconnecting and NotConnected as separate members, each with its own implicit value. DataDistribution writes AttemptingToConnect, AttemptingToReconnect and Disconnected instead. The lamp compares against the first set of names, so those comparisons never match and the lamp stays wrong. I could change either the writer or every reader, but the cleanest fix is to make the lamp's names aliases of the states that are really set: Connecting = AttemptingToConnect, Reconnecting = AttemptingToReconnect, NotConnected = Disconnected. I put them at the end with a comment saying why, and make the same kind of alias change to the sector-type enum.

Removing the three standalone members shifts the implicit numeric values of every member after them. Anything that stores or sends these as integers needs a check. Any switch that has cases for both Disconnected and NotConnected will no longer compile because the case labels are duplicates, and I have to fold those together. ToString on an aliased value may give either name, so logging or parsing that depends on exact names also needs a look. A test should set each DataDistribution state and confirm the lamp shows the matching colour.